Loading an envelope of electronic receipts has three problems. The issuer's mail from the RUT table is not filled in from the receipt being loaded. An envelope whose receipts are bare CFE elements, with no CFE_Adenda wrapper, cannot be parsed. And for envelopes from another company, a receipt that saves and passes validation is stored but its id is not returned. The mail should reflect the current receipt's issuer. Bare-CFE envelopes should load every receipt. Valid external receipts should be returned like any other saved receipt, so callers see everything that was stored.

The mail lookup is misplaced. The P002G2 cursor compares each row's eFacRUTEmisorDocNro with the trimmed text of AV12FacturaElectronica.gxTpr_Feemirucemisor and copies the matching eFacRUTEmisorMail into gxTpr_Fecorreoreceptor. It runs right after the Sobreeeid handling, before the reader reaches the issuer data. At that point Feemirucemisor still holds whatever it had before this receipt, so the match uses a stale or empty RUC. I'll move the loop to just after Feemirucemisor is set or set to null, before the RznSoc check, so it compares against the current receipt's RUC. The loop itself stays the same. When the RUC is null the comparison should simply find nothing.

The bare-CFE problem sits at the top of each receipt. The code calls AV8xmlreader.Read() unconditionally, assuming it is on CFE_Adenda and needs one step to reach CFE. The comment beneath it already describes a bare CFE as something the reader steps into. But with a bare CFE, that unconditional Read moves past the CFE start tag, so the following check on the name "CFE" fails and the remembered document-type tag is wrong. I'll test the current name against the prefixed "CFE_Adenda" first and store the answer in a new boolean field, AV96CFEAdenda. I'll only Read when it is true. After that the existing CFE branch works for both shapes, and I'll reword the comments to say so.

The flag has to be a class field, not a local test. It is needed again near the end of the receipt, where the code expects the closing CFE_Adenda tag and otherwise sets AV25error_BC with "Se esperaba cierre de CFE_Adenda y se encontro …". For a bare CFE there is no such tag, so that else has to become conditional on AV96CFEAdenda. When the tag is present it is still consumed. When it is missing and the receipt did open with CFE_Adenda, the error still fires as before.

An alternative would be to peek ahead, or to let the closing check accept either tag. Remembering how the receipt opened is simpler, and it keeps the strict error for wrapped receipts. One thing I still need to check is where the reader stands after a bare CFE's document-type closing tag has been skipped. It should probably be on the next CFE or on the envelope's end, and the outer loop must handle that without an extra Read.

In S111632, for envelopes from another company, only the branch where prcvalidadatos fails assigns AV48FECabid and adds it to AV73colFECabid, and only after the second save succeeds. A receipt that passes validation falls through that branch without being recorded, so it is saved but never returned. I'll add an else that records gxTpr_Fecabid and adds it to the collection, and update the summary to say a valid invoice is returned at once. Other callers of that collection probably expect exactly this, but I'll check that none of them relied on valid external receipts being absent.

Tests should pin down three things. First, an external envelope whose issuer RUC is in "efactura.rut" and whose receipt is valid. It should load without error, the receipt id should come back, and fecorreoreceptor should hold that issuer's mail. Cleanup has to delete the RUT row afterwards. Second, the internal sample envelope with its CFE_Adenda wrappers and adenda content stripped. It should return ids 1 and 2 with no error, store both headers with the right type, series and number, and keep all three detail rows. Third, the existing wrapped-envelope tests should still pass unchanged, since they cover the strict closing-tag path.